The free-space percentage reported for each disk is wrong. It currently reports the used share: a 200 GB disk with 50 GB free shows 75%. It should report the actual free share, 25% in that example, so the value matches its name and what users expect to see.

The disk-listing code reads Capacity and FreeSpace from the management object and converts both to GB with ConvertToGB. It then computes freeSpacePercentage as 100 minus the free share, so the field actually holds the used percentage. The comment even states this (200 and 50 give 75), which means the field name and the value disagree. Anything that reads freeSpacePercentage from the Disk object gets the inverse of what it expects. The fix is to drop the "100 -" and keep the integer division. I could rename the field to reflect "used" instead, but the name is what consumers rely on, so the value should follow the name. The comment needs updating to the new example.

The capacity > 0 guard stays, so a zero-capacity disk still yields 0 and avoids dividing by zero. Because capacity and free space are whole GB, the division truncates. On a disk under 1 GB, capacity is 0 and the result is 0.

Callers that have been compensating for the inverted value probably need a look, since they would now double-invert. A test should pin down two cases: capacity 200 with free 50 gives 25, and capacity 0 gives 0.